Lookups over GrupoDeEstoqueLocalEstoqueEntity, and over the other product-feature entities, currently name their searchable and listable properties with bare string literals. A typo or a renamed column only shows up at runtime. The property names should be referenced through compile-time-checked names that still yield the exact strings the lookups expect.

Right now GrupoDeEstoqueLocalEstoqueEntity exposes snake_case properties such as codigo_estoque, nome_estoque, codigo_estabelecimento and nome_estabelecimento. Its YodaViewOrderBy attribute already repeats "nome_estoque" as a raw string, and the lookups probably do the same. I want a nested Field enum on each entity, with one member per property the lookups list. Each member carries a Description attribute holding the exact property name, so callers can resolve it through GetEnumDescription. That helper probably lives elsewhere and needs a look.

I'm using Description rather than nameof because the lookups want string descriptions, and the enum gives them one grouped, discoverable set per entity. Adding it means importing System.ComponentModel. I'm applying the same pattern to the sibling entities so they stay consistent. A test should check that every Description value matches a real property name on its entity, so the strings can't silently drift from the columns.